Every time I switch away from the vacation schedule tab and come back, the year selector and the mouse handling on the schedule canvas start reacting more than once. Changing the year or dragging a vacation then runs the same logic repeatedly. Also, the date labels on vacation bars do not seem to be tracked with the rest of the bar's visuals. Each action should fire once, and each vacation's visuals should be handled as a whole.

The Loaded handler caches _yearComboBox and _mainCanvas and then attaches YearComboBox_SelectionChanged and the four canvas mouse handlers with +=. WPF raises Loaded again whenever the view is re-added to the visual tree, such as on returning to a tab. So each visit stacks another copy of every handler, and one click or selection change runs them several times. The simplest fix is to unsubscribe each handler right before subscribing. Removing a handler that is not attached is a no-op, so the first load is fine. Because these are named methods rather than lambdas, -= works. A one-time flag is the other option, and it is needed in DepartmentsView because that view subscribes a lambda. Here the -=/+= pair also stays correct if the cached controls are ever different instances.

The second issue is in the vacation-drawing code. CreateVacationText adds its text into the same list that _vacationControls[vacation] holds, but that dictionary entry is currently assigned only after the call. So the text probably never reaches the tracked list, or lands in a stale one, and it survives when the vacation's controls are removed or redrawn. Assigning the entry before calling CreateVacationText fixes that. A test should switch tabs several times and check that one year change triggers one reload, and that redrawing a vacation leaves no orphaned text.